The game tests only count output lines that end in "shown" and ignore everything else the game prints. A stray debug line, an error message or any other unexpected output goes unnoticed, so the tests can pass while the game is noisy or misbehaving. I want the tests to look at everything printed, so that any extra line fails them. I also want the interstitial test to check the exact text on each turn. Finally, the tests and the console driver should set the cross-platform input axis in the same direct way they already set the plain input axis.

Right now the test class collects console output into `output`, and `Shown()` splits it on newlines. Through LINQ it keeps only the lines that end with "shown". Each test then asserts on how many such lines there are, or on their text. The interstitial test checks `turn / 3` against the count on every turn. After the loop it separately checks that the first shown line is the AdMob one. The constructor comment says the SDKs are static and that it uses up what an earlier test left loaded. It sets `NO_FILL` and fires Chartboost and AppLovin interstitials.

The weakness is the filter. Any line that does not end in "shown" is invisible to the assertions, so the tests say nothing about unwanted output. I will replace `Shown()` with `Printed()`, which returns every non-empty line. I split with `StringSplitOptions.RemoveEmptyEntries` so the trailing newline does not become an empty entry. That also drops the only use of LINQ, so the `System.Linq` import goes. The launch, fallback and reward-video tests keep their expected counts and texts. With no filter, those numbers now mean "total lines printed", which is the stricter claim I want. For the interstitial test, counting is weaker than just comparing the whole output. So on each turn I will assert that `output` equals "AdMob interstitial shown\n" when `turn == 3` and is empty otherwise, and I will drop the separate first-line check. Output is not cleared between turns, so the empty expectation only holds before turn 3. That probably means the loop ends at 3, and I need to confirm the bounds before relying on it. The constructor comment I'll reword to state just its purpose.

The input test calls `CrossPlatformInputManager.SetAxis`. The console `Program` calls it too, right next to a direct write into `Input.axes`. I'd rather both input stubs work the same way, as a plain dictionary written directly. So the test and `Program` will assign into `CrossPlatformInputManager.axes`, and the stub needs to expose that dictionary. Whatever else calls `SetAxis` still needs a look. While I'm in `Program`, the `float.TryParse` call can declare `axis` inline, which reads more cleanly. The header comment there also gets shortened.

The main edge case is ordering between tests. The constructor drains ads that an earlier test may have left loaded. If that draining prints anything into `output`, every exact count now breaks, so I need to make sure capture begins after it. The tests should pin down exact output: nothing printed on non-ad turns, exactly the expected lines on ad turns, and no unrelated chatter anywhere.